The controller code in the payroll server carries clutter that makes it harder to read and maintain. Some SQL strings are built through a custom concatenation helper where the standard library would do. Some results of non-query calls are stored in variables nobody reads. Some code reaches the connection through the static `TableController.Cn` or a temporary local, even though the controller already has `Cn`. I want these spots cleaned up so each controller uses its own connection and standard string handling. There should be no visible change in behaviour, queries, or responses.

Right now the bulk-update handlers build their SQL by passing a string array to `TConcat.Array`. They then loop over the ids and call `TSql.NonQuery`, putting the result into a `bool Ret_` that is never read. The auto-code generator first copies `TableController.Cn` into a local `TLibs.TConnection db` and runs the MAX(code) query through it. Its do/while loop then checks for collisions through `TableController.Cn` directly. So one handler uses two spellings for what should be the same connection. That is noise at best. At worst, a reader can't tell whether a separate static connection is meant.

The fix is mechanical. `string.Concat` over the same array gives the same command text, so the helper isn't needed. The unused locals go away, but the calls stay, because their side effects are the whole point. I'm not going to start acting on the return value. That would change behaviour, and this is meant to be a pure cleanup. Both queries in the auto-code path will go through the controller's own `Cn`. I'm assuming `Cn` in this class refers to the same connection `TableController.Cn` did. That assumption is worth one check before I commit to it: if they differ, the code lookup would move to another connection.

The sibling controller has the same pattern. It calls `GetAutoIdStr`, `GetHttpUrl`, `Log` and `WriteNonQuery` through the `TableController.` prefix, and it keeps an unused `bool b` from `ExecNonQuery`. I'll trim those the same way. Dropping the prefix only compiles if those members are reachable unqualified. That probably means the controllers inherit from, or share a base with, whatever defines them, and I need to confirm it rather than assume. I should also search for any remaining uses of `TConcat.Array` or `TableController.Cn` elsewhere before deciding whether either can be retired.

For tests, I want to pin down the command text: `string.Concat` must produce exactly what `TConcat.Array` did for the same array. The bulk handlers should still run one update per id and return the same payload, including the `Count=` string for the checked-items variant. The auto-code endpoint should still skip taken codes and pad to `req.Digits`, including the case where MAX(code) returns null and counting starts from zero.